The document author export only includes the first page of up to 999 search results, so any documents beyond that are silently missing from the spreadsheet. It also writes to a fixed scratch copy of the template, so the export fails if another export is running at the same time or a previous copy was left behind. Exports should contain every matching document and should not collide with each other.

Today the method builds a SearchDocumentQueryModel, calls FilterAsync once, and only writes documentSlipResponse.Content to the sheet. Everything past the first page of 999 is dropped with no warning. The scratch file is always named Virtual_TemplateDocumentAuthor.xlsx in _folderPath. File.Copy throws if that file already exists, so two concurrent exports, or one stale leftover, break the export.

For the data, I keep the first call as it is, because its empty-result branch returns GetFileTemplate. After that I loop CurrentPage from 2 up to TotalPages on the same query object and concatenate each page's Content onto the response. That way the rest of the method still reads from documentSlipResponse.Content unchanged. I could raise the page size instead, but that only moves the limit. For the scratch path, I put a fresh Guid into the file name so each call gets its own copy. The existing cleanup presumably still deletes that exact path afterwards, which is worth a look. The same two fixes apply to the stock, borrow-status and stock-move exporters, which share both patterns. A test should use a search service that reports several pages and check that every row reaches the output. A second test should run two exports in parallel and check that neither throws.